Several UI scripts switch panels and buttons on and off with a redundant `.gameObject` hop, for example `rightBtn.gameObject.SetActive(false)`. These fields already appear to hold GameObjects, because other lines call `SetActive` on them directly. Mixing the two forms makes the code noisier and leaves readers unsure what type each field really is. This includes the level navigation buttons, tip panel, item pack, level panels and end screen in the UI game manager, and the page buttons in the achievement and item panels. The activation calls should be written one consistent, direct way, with behaviour unchanged. A few nearby oddities should also be cleaned up.

In `UIGameManager`, the fields `rightBtn`, `leftBtn`, `tipPanel`, `ItemPack`, `over` and the elements of `gamePanelArray` are toggled through `.gameObject.SetActive`. Elsewhere the same class calls `ItemPack.SetActive(true)` and `gamePanelArray[currentLevel].SetActive(true)` directly, and it calls `tipPanel.GetComponent<TipPanel>()`. That tells me `ItemPack` and `gamePanelArray` are GameObjects, so `.gameObject` just returns the same object. For `tipPanel`, `rightBtn`, `leftBtn` and `over` I still need to confirm the declarations. If any of them were a component such as `Button` or `Transform`, dropping `.gameObject` would not compile, or would mean something different. So before I simplify, I check that every field is declared as `GameObject`.

The alternative would be to keep `.gameObject` everywhere, so the calls still compile if a field's type ever changes to a component. But mixed styles already sit side by side in the same file, and writing the call directly makes the type obvious. I prefer direct calls. The same pattern appears in `AchievementPanel` and `ItemPanel` for `lastBtn` and `nextBtn`, including the `activeSelf` checks, so those change together, again after confirming their declared types. `ItemPanel` also has stray double semicolons after its DOTween `OnComplete` chains, and I remove those while I'm there. In the level-advance branch, `currentLevel = ++currentLevel` works but reads strangely, so I replace it with a plain increment. The wrap to 1 when the level exceeds 24 is unchanged.

None of this should change behaviour. Toggling a GameObject directly is the same as toggling it through `.gameObject`. A sensible check is a play-mode run or test that confirms the left and right button states for `currentPosition` 0 and 1. It should also confirm that the Cut level hides both buttons, that level 25 shows `over`, that advancing past 24 wraps to 1, and that the achievement and item page buttons still appear and hide at page 1 and at `maxPage`.